The accounts summary export in the web administration controller no longer builds, because the export format enum it uses now has differently cased members. Other controllers are being moved to the same names. Exporting the summary as Excel, HTML, CSV or PDF should compile and behave as before. Choosing "csv" should produce the CSV format, with the file still saved with a .txt extension.

The accounts summary export switches on the requested type and sets accountsSummaryManager.Format to an ExportTo value: Excel, HTML, TXT or PDF. It then hands that value to manager.Save with ExportFilePath. The enum now exposes Html, Csv, Pdf and Excel, as the devices and views controllers show. Those call sites are being moved off the older HTML, CSV, PDF, EXCEL and Text spellings, so the HTML, TXT and PDF references here probably no longer resolve. For "csv" this code picked TXT, while the views controller picked Text and the devices controller picked CSV. Csv looks like the one name that now means that choice, so I map "csv" to ExportTo.Csv. I leave the ".txt" suffix on ExportFilePath alone so the file name stays the same. Excel is already spelled the way the enum expects and needs no change.

Several usings look unused now: Database.Model, Extensions and QuataRo.Tariscope.DatabaseModel. I drop them to match the cleanup in the sibling controllers. I still need to check that nothing else in this file depends on those namespaces, since removing one could hide a type that was only reached through it. A test should pin that "html", "csv" and "pdf" map to Html, Csv and Pdf, that "csv" still adds .txt to the path, and that the Save call receives the chosen format.